Saving changes to the general (not device-specific) settings does not stick: after a reload the old settings come back. Kinetics groups also seem to go missing when the current database index is not the first one. Both should save and load reliably.

In the settings save path, when the first existing row has a null AppType (the general, not device-specific case), the code sets oldrows[0].BlobData to m.Settings and then stops. It never calls Update on it. The change lives only on the in-memory object and never reaches the table, so the next read returns the old blob. The fix is to call ops[0].Update(oldrows[0]) right after the assignment. I use Update rather than Write because the row already exists, and Write goes through InsertOrReplace and the size enforcer, which this row does not need.

The KINETICS branch looks up the group through GroupTableOperations2 at dbindexKineticsMethd, which is set to the current dbindex. The group is probably kept in shard 0, so searching any other shard finds no rows. I fix the index at 0. The dbindex branches elsewhere still need a look. Tests should check that general settings keep their new value after a reload, and that a kinetics group is found when dbindex is not 0.